Two enums carry duplicate alias members: TutorialsEnum.none, which equals Tutorial_None, and CrashDummyStatesEnum.dead, which equals destroyed. Code mixes the two spellings, so the same state has two names. Drop the aliases so each state has one canonical name, and keep the game and tests building and behaving the same.

TutorialsEnum defines none = Tutorial_None, and CrashDummyStatesEnum defines dead = destroyed, where destroyed is 0. Because each alias shares its value with the canonical member, comparisons like GetTutorial() != TutorialsEnum.none and _crashDummyState == CrashDummyStatesEnum.dead behave exactly like the canonical forms. Removing the aliases therefore changes no behaviour, but every reference to them stops compiling. I keep Tutorial_None and destroyed rather than none and dead because those are the primary members and sit in the same naming style as the rest of each enum.

References I need to update are in GameData (making tutorials available for earlier worlds), LevelButton (tutorial marker), World (pause tutorial button, OnTutorialButton, crash dummy pause, sprint, race-end hold and RemoveRacer), WorldPodium (destruction star), and the test that picks the first city level that has a tutorial. Serialized data probably stores integers, so removing the names should not affect it, though that is worth a check. A test only has to keep selecting a city tutorial level correctly. A successful build confirms that no alias reference remains.